The outer wait on a guarded SAP call gives up too early. It allows only the exec timeout plus a grace period, so when the pre-wait for the GUI to stop being busy uses part of its allowance, the outer timeout can fire before the inner wait ends. The outer wait should always outlast both inner phases.

At present outerTimeoutMs is set to execTimeoutMs + 3000. The comment claims this keeps the outer wait from ever preempting the inner one. The worker thread, though, probably runs the pre-wait on Busy (bounded by preWaitMax) before it starts the exec phase, and the outer wait on resultReady covers the whole delegate. A slow pre-wait followed by a near-full exec wait can therefore exceed the outer limit. The caller then abandons a call that was still within its own budget. The fix is to add preWaitMax to the outer budget and rewrite the comment to match. I keep the 3 s grace for the 100 ms sleep overshoot. I leave postWaitMax out of the sum on purpose: the post-wait is capped at 10 s and probably runs after the result is signalled, but I still need to check where resultReady is set.

A test should pin two cases. A pre-wait that takes nearly preWaitMax, followed by an exec phase that nearly times out, should still return the inner result rather than the outer timeout. A call that truly hangs should still be cut off after preWaitMax + execTimeoutMs + 3000.